Rectangle subtraction gives wrong answers in several common cases. When the second rectangle covers the left part of the first from top to bottom, the leftover strip on the right comes back as an empty rectangle. A second rectangle that does not touch the first should remove nothing, and a first rectangle lying wholly inside the second should leave nothing. Separately, computing an aspect-fitted size from a height crashes with a divide-by-zero when the original height is zero. This happens, for example, when scaling into a zero-height area. Both should return sensible results.

SubtractRect only returns the first rectangle unchanged when the subtrahend is empty. Its first overlap branch catches every case where the first rectangle's Left and Top are at or past the second's. Inside that branch, if the first rectangle also sticks out past the second's right edge, it gives up and returns the all-zero result. That is wrong when the second rectangle spans the full height: the right-hand strip is a perfectly good single rectangle. Because that first branch takes every Left/Top-inside case, the later branch testing Top > and Left > with a Bottom check can never run. Non-overlapping rectangles are not screened out either, so they fall into whichever branch matches their coordinates and probably yield a meaningless strip instead of the first rectangle.

I'll guard up front with IntersectsWith, so any non-overlap returns src1Rect as it is. The first branch will additionally require src1Rect.Right <= src2Rect.Right, and inside it a Bottom <= check will return the empty result for full containment. With that narrowing, the later branch becomes reachable for the "sticks out to the right" case. I relax its comparisons to >= so exact edge alignment still lands there. Its Bottom > check then covers the case where the first rectangle sticks out past both the right and the bottom edges, which has no single-rectangle answer. Reusing that existing branch is cleaner than adding a new special case inside the first one.

GetAspectSize checks only originalSize.Width, but the height-based branch divides by originalSize.Height. I'll extend the guard so that when isBasedOnWidth is false and the height is zero or less, the original size is returned. That matches how the width case is already handled. ScaleSizeInRectagle probably reaches this path with a zero-height area, so I should confirm how it calls GetAspectSize.

Tests should take a first rectangle of (10,10,30,30) and check four things. A left-covering full-height subtrahend leaves (20,10,30,30). A subtrahend (0,0,20,20) that the first sticks out of on two sides gives Empty. A non-overlapping rectangle returns the first unchanged. A fully enclosing one gives Empty. The existing expectation that the left-covering case is empty must be replaced. For sizes, scaling into a 100×0 area should return (100,0) instead of throwing.